The orb setup in the dancing-lights effect attach routine is harder to read than it should be. The comment says the world diameter is floored at 0.005, but the value named for the world diameter is not floored. A second, differently named value carries the floor and is what actually reaches the particles, the stored per-orb diameter and the trail mist. The mesh bounds are also read into a local well before the one log line that uses them. Please tidy this so the names match what the comment promises, with no change to the visuals or the log output.

Right now, for each of the eight orbs, I compute worldDiameter as e.diameter times the largest absolute axis of the orb's lossyScale. I then clamp it into a separate minDiameter with Mathf.Max(.005f, …), and only minDiameter goes to AddParticles, into e.worldDiameter[i] and to AddTrailMist. The comment above describes a floored world diameter, so the unfloored variable reads like the one that matters, and it isn't. Separately, a local named bounds is taken from f.sharedMesh.bounds at the top of the try block, but nothing uses it until the final Logger.LogInfo.

I'll fold the floor straight into worldDiameter and drop minDiameter, so the name, the comment and the value passed on all agree. I'm not adding a helper just for this: it is one expression used in one place, and the three consumers already take the same value. I'll also remove the bounds local and read f.sharedMesh.bounds.size inline in the log message, next to the f.sharedMesh.name and vertexCount reads that are already there. The message text stays identical. One thing to check is whether sharedMesh can ever be null here. If it can, the first failure would now happen at the log line, after attached.Add, instead of before any orbs are built. The log line already dereferences sharedMesh, so that path already exists, but I want to be sure nothing upstream relies on the early failure.

The numbers don't change: max(0.005, d·s) is exactly what minDiameter held. A test should confirm that an orb with a tiny or zero lossyScale still gets 0.005 for its particles, its mist and e.worldDiameter[i]. It should also confirm that a normal scale gives e.diameter times the largest absolute axis, including when an axis is negative, and that the attach log line is unchanged.